DeadCodeRule still calls StringHelpers.TextBeforeFirst and EditHelper.GetTextMoved with the old enum names, AddInSupport.NotFoundBehavior.ReturnWhole and AddInSupport.TextPart. Those names no longer match what the helper calls in the rest of the add-in use. The rule should use the same not-found and edit-action enums as the other callers, so it builds and behaves as it does today.

In DeadCodeRule, RemoveGenericArguments calls StringHelpers.TextBeforeFirst with AddInSupport.NotFoundBehavior.ReturnWhole. When no generic opener is found, it wants the whole name back. Two other places read text around an EditPoint through EditHelper.GetTextMoved. The declaration-separator check passes AddInSupport.TextPart.PointToLineEnd. IsQualifiedReference passes AddInSupport.TextPart.LineStartToPoint, because it only needs the text before the name to check for a dot directly before it. Other callers now pass Definitions.NotFoundBehavior to the string helpers and AddInSupport.EditAction to GetTextMoved, so these references probably no longer match the helper signatures.

I'll map each old value to its counterpart. ReturnWhole becomes Definitions.NotFoundBehavior.ReturnText, PointToLineEnd becomes EditAction.EndOfLine, and LineStartToPoint becomes EditAction.StartOfLine. LanguageSyntax makes the same substitutions. One wrong direction would hand IsQualifiedReference the text after the point, and it would then miss the qualifier, so the direction needs care. I'm keeping the calls and their StringComparison arguments as they are rather than changing the logic. A test should cover three cases. First, a name with no generic opener comes back unchanged. Second, "obj.Name" is treated as qualified while "obj. Name" is not. Third, the separator check still sees text from the point to the line end. Any other AddInSupport.TextPart or NotFoundBehavior references left in this file still need a search.